The parser that reads the ad server's XML response works, but it is hard to read and change. Its loop variables have names like `with_1` through `with_4` that say nothing about what they hold. One loop over a single ad is called `adds`. Another loop variable is named after the beacons collection it fills, so that field has to be written with `this.` to tell the two apart. I'd like the loop variables renamed so each name says what it holds. Parsing must stay exactly the same: same fields set from the same elements and attributes.

The method walks the root of `returnDoc` and matches child elements by `Name.LocalName`, so any XML namespace on the response is ignored. It reads `status` into `_status` and the `code` child of `error` into `_errorCode`. It also looks into `user` for an `id`. Under `ads`, for each `ad`, it takes the `id` and `type` attributes. It then walks the ad's children: `log-id`, `valid` (attributes `start`, `end`, `max`), `mediadata`, `link`, `action` (attributes `target`, `type`, `acc`), `adtext` and `beacons`, whose `beacon` children are appended to the `beacons` field. The logic is fine. The problem is only how the loop variables are named.

The names give no hint of what they hold. `with_1` is a child of the root. `with_2` is an attribute of an ad. `with_3` is an attribute of `valid`, and `with_4` is an attribute of `action`. I can't tell why they have these names. In a block nested this deep, a reader has to trace each one back to its `foreach` to learn whether it is an element or an attribute, and of what. `adds` holds one ad, not several. `adelm` is a short form that `adElement` says more plainly. Worst, the inner loop variable `beacons` hides the field of the same name. That is why the add call reads `this.beacons.Add(beacons.Value)`, which looks like a mistake at first glance.

I'll rename each variable to describe its role. The root child becomes `element`, the single ad becomes `ad`, and its attributes become `adAttribute`. Its children become `adElement`, and the attributes of `valid` and `action` become `validAttribute` and `actionAttribute`. Each beacon becomes `beacon`. I'm not restructuring the parsing. I could break it into helper methods per element, or query with `Element`/`Attribute` lookups instead of nested loops. Either would change how repeated or missing nodes are handled, and this task is about readability only. The `error` and `id` loop variables already read clearly enough, so I'll leave them as they are.

The renames are local, but C# does not allow a local to share a name with one in an enclosing scope. So I need to check that nothing else in this method is already called `element`, `ad` or `beacon`. The compiler will flag it if so. After the rename, `beacon` no longer hides the field. The `this.` qualifier is no longer needed, but I'll keep it, since it makes clear that the target is the instance collection. Nothing else in the project refers to these locals, so no other file needs to change.

Behaviour should be identical. Every comparison string and every field assignment stays the same. The only difference is the name of the variable being tested. When there are several `ad` elements, each one still overwrites the single-value fields such as `_adId` and `_link`, while beacons from every ad still accumulate. The order of the checks, the namespace-blind matching, and the silent skipping of unknown elements all carry over.

A test should run a fixed response through this parsing and check every field. It should cover status, error code and description, the ad id and type, log id, the valid start, end and max, media data, link, action target, type and acc, and ad text. The beacon list should have the expected entries in order. It should also include one response with a namespace on the root, to pin down that only local names matter. If a test like this already exists, passing it unchanged is the real evidence that the renaming is purely cosmetic.